On the campaign edit page, an audience group can be left at all its defaults. Such a group filters nothing and matches every user. It is easy to save or send a campaign whose targeting looks narrowed while it actually reaches the whole user base. The editor should be able to tell when a group sets no real filter, so an empty group is not quietly treated as a targeting rule.

The Edit component binds each AudienceDefinitionDto to the AudienceGroupFields editor. It already turns an "Any" option ("") or junk into null, so unset choices never become filters. What it lacks is a way to say "this group sets nothing". I'll add a static predicate, HasAnyFilter, that checks every field the group editor touches. Nullable values count when they have a value. Text fields count when they are not blank, so whitespace is not a filter. The three opt-in booleans count only when explicitly true: WriterOnly, PremiumOnly and NewsletterOptedIn left at false or null filter no one. A non-empty OrGroups also counts. I considered comparing against a freshly built default DTO instead, but that would probably break on collection fields and on empty strings. An explicit list also documents which fields matter.

The risk is drift. If AudienceGroupFields gains a field later, this list has to gain it too, so the summary names that link. Callers in Edit still need wiring, probably to warn or block when a group is empty. A test should pin down three things. A default group yields false. Each field set on its own yields true. Whitespace-only strings and false booleans yield false.